Setting a property that has an animation trigger should animate the change when the element is in a diagram. Today nothing animates. Whatever is done for triggers must not stop TwoWay bindings from writing the new value back to the data, including for nodes not yet in any diagram.

Today `RaiseChanged` reports the change to the part and then writes the value back through matching TwoWay bindings. It never looks at `_Triggers`. A `Trigger("Opacity")` is stored but has no effect when the property changes. Every property setter funnels through `RaiseChanged`, so that is where to start the triggers. The animation machinery belongs to the diagram's `AnimationManager`, so starting triggers needs a diagram. A part outside a diagram has none. I must skip the triggers in that case, not return early, or the write-back to the data would be lost. I also want to honour `SkipsModelSourceBindings` there.

Inside the trigger start I skip changes made while the manager is ticking, to avoid feedback. I also skip when `_AvoidTriggers` is set or either value is null. A Default trigger joins the default animation when one is pending or running. Otherwise the trigger starts its own animation with its settings. The test should pin the no-diagram case. A shape with a TwoWay Opacity binding and an Opacity trigger sits in a node that is not in a diagram. Setting Opacity to 0.25 must still put 0.25 into the data and must not throw.